The image folder paths in the WorkBench settings class are hard-coded with Windows backslashes. Examples are the ToolBox, WorkBench, Gen and Branding folders under Img, and the GF40, P2P, RemIO, Modem and DV subfolders. On a platform whose directory separator is not a backslash, these strings do not name nested folders, so image loading from these paths probably fails. The paths should use the running platform's separator. They should keep the same folder layout and keep ending in a separator so existing code that appends file names keeps working.

Right now each image path is a verbatim literal such as @"Img\ToolBox\". The sub-paths are built by plain concatenation, for example filePath_ToolBox + @"GF40\". A backslash is only a separator on Windows. Elsewhere these strings are treated as a single odd file name rather than Img/ToolBox/, so lookups that use them would miss. The doc comment on the sub-paths says they are built at type initialization and do not follow later changes to filePath_ToolBox. That behaviour stays as it is. I'm only changing how each string is composed.

I'll build each folder with Path.Combine and then append Path.DirectorySeparatorChar. Callers probably do filePath_X + "image.png", so dropping the trailing separator would silently glue names together. Combine alone doesn't add one, which is why I append it explicitly. For the sub-paths, Combine takes a base that already ends in a separator and won't double it. Declaration order still matters for static initializers, so the base fields must stay above the ones derived from them. They already are. appDataDir still has hard-coded backslashes, but I'm leaving it for now. That is a separate question because it is rooted in an OS-specific special folder. This change also needs System.IO imported in this file.

Other files are losing unused or stale usings in the same sweep, and ChannelsUC now names BaseChannelClass without a namespace prefix. Those are cleanup and don't depend on this change. A test should check that filePath_GF40 equals Path.Combine("Img", "ToolBox", "GF40") plus the separator. It should check that every path ends with Path.DirectorySeparatorChar, and that on Windows the values match the old literals exactly.